Code that handles entity change notifications refers to the change kinds by several different names: Created, Added, Updated, Modified, Deleted, DELETED and Remove. Each should use one consistent set of names (Add, Update, Delete) so that switches and comparisons on change type stay uniform and readable across modules.

In the monitoring code, the worker loop that drains change notifications switches on changeInfo.ChangeType. It increments the performance counter for the entity type on ChangeType.Created and decrements it on ChangeType.Deleted. ChangeMonitor_EntityChanged only queues notifications whose type is one of those two. Other consumers use a mix of names for the same kinds: Added, Modified, Updated, DELETED and Remove. The enum members are being settled as Add, Update and Delete, so every reference has to follow, or the build breaks.

The fix here is a rename only. Created becomes Add and Deleted becomes Delete, in both the switch and the filter, and the counting behaviour stays the same. Update notifications are still not queued and still leave the count alone. Other places that need the same rename include the existence cache, the rule and custom-property caches, the cloud credentials handler, the status cache, the transaction repository's change-type mapping and the license assignment code. A test should check that an add raises the count for its entity type, a delete lowers it, and an update changes nothing.